The VAT receipt code that prints the return and brutto VAT/turnover summaries casts each value to double twice before rounding. The duplicated cast does nothing, adds noise and makes readers wonder whether a conversion was meant to happen there. Tidy these lines so the intent is plain, leaving the printed amounts exactly as they are today.

In both loops, the one over listReturnVatTurnover and the one over listBruttoVatTurnover, the code computes vatRoundedValue and turnoverRoundedVValue by calling Math.Round on (double)(double)mvaLine.Vat.Value and on the Turnover value the same way. The second cast converts a value that is already a double into double, so it is pure redundancy. Keeping a single (double) cast is the smallest edit that cannot change behaviour. Whether Value is a decimal or some other numeric type, one explicit conversion still picks the same Math.Round overload and rounds to 2 places. Turnover plus VAT is still summed after each is rounded separately. I am not changing the rounding mode or the order of the addition, because that would change printed totals.

The same kind of redundant cast cleanup is worth doing elsewhere, for example casts to TransactionParameters and Window that are already the right type. A test should confirm that the printed return and brutto lines show the same amounts before and after, including values that fall exactly on a rounding midpoint.